The change-tracking methods in the CupObjects classes bind the pattern-matched previous object to a local named `_oldVersion`. That underscore prefix reads like one of the class's own backing fields such as `_Name` or `_Points`. Give the local a clear, short name with no prefix so the comparisons are easier to read. Behaviour must not change.

In CompetitionStepResult, the method builds a ChangeList. It type-tests `oldVersion` as CompetitionStepResult into `_oldVersion`, then adds each field pair: CompetitionGroupResultID, CompetitionStepID, Result, Points, Time, Faults and ValueReached. Every line pits `this._X` against `_oldVersion._X`. The local's underscore matches the private backing-field convention, so at a glance it looks like a member. `_oldVersion._Faults` also reads awkwardly next to `this._Faults`. I'm renaming the pattern variable to `old`. That is short and has no prefix, and it doesn't clash with the `oldVersion` parameter.

This is only a rename. Field names, string keys and the order of the Add calls stay exactly as they are. I'm applying the same rename to the matching methods in CompetitionTeam and Cup so the classes stay consistent. Other classes with this method probably use the same pattern and still need a look. The pattern variable is used only inside the if block, so nothing outside it changes. No new test is needed beyond a build and the existing change-list tests.